The collection book forgets which units of a class the player has actually collected. After a restart, every unit of a class shows the same state: either all of them appear collected or none do, whatever the player really got. Collecting one unit of a class can mark the whole class, and collected units can vanish from the book. Each class's book should remember every one of its eleven units separately across restarts. It should also keep a unit the player once collected but no longer holds, because the book is a record of what was ever owned.

The load loop in PlayerData runs i from 0 to 10. For each class, such as Collect_Swordsman_Class, Collect_Archer_Class or the oddly spelled Collect_Kngiht_Class, it adds a bool read from PlayerPrefs under Playername plus the class name. The key never includes i, so all eleven entries read the same value. The save routine in the other partial has the same fault in reverse. It writes each Collect_*_Class[i] under the same unindexed key, so every pass overwrites the one before and only the entry at index 10 survives. Taken together, a class's whole row ends up holding whatever its last unit's flag was.

The fix is to make the key per unit by appending i, in both the save and the load, so that each key written is the key read back. I considered storing a class as one packed int or string, since there are only eleven flags. Appending the index is smaller, though, and it fits how the rest of PlayerData names its prefs. It also keeps the loop and the indexing exactly as they are. Both sides have to change together. Changing only one side would read keys that were never written, or write keys that are never read.

Values saved under the old keys will no longer be read, and every indexed key starts at the default of 0. The old key only ever held index 10's flag, so little real data is lost. Units the player still holds probably get recorded again by CheckCollection when the game starts. A unit collected under the old scheme and no longer held would not come back, though, and that still needs a look. The nine class names stay as they are, typo included, so nothing else that uses these names needs to agree.

The test should start the game, restart, swap the swordsman in the ready slot for an archer, and restart again. After that, the swordsman's icon should still be at full alpha, because it was recorded earlier. Slot 1 and the last slot, slot 10, should be dimmed to 0.2. In the Archer tab, slot 0 should be bright and slot 1 dimmed. That shows units within one class are stored separately and that the record persists.